The client tests server response results against several different success constants, depending on which screen the code lives in. The friends popup compares against `masquerade_netmodule.Protocol.Error.OK` and `FRIEND_ALREADY_DELETE`, while other UI code uses its own names for the same idea. The network module now defines one shared result enumeration, and the friends popup has to use it for success checks. It also has to use the matching error ID for the already-deleted-friend case, so that its behaviour lines up with the rest of the client and keeps working against the current module.

Right now every network callback in the friends popup has the same shape. If the response is missing, it shows the disconnected message box and returns. If `res.mResult` differs from `masquerade_netmodule.Protocol.Error.OK`, it shows `ShowServerErrorMessageBox(res.mResult)` and bails out. Several of those early exits also reset a guard flag, such as `_isRefreshPromoteFriendList`, `_isShowDetailInfo`, `_isGeneral_GetOtherUserInfo` or `_isGeneral_GetOtherUserInfo2`. One path returns false instead of void. The friend-delete handler is a special case: when the result equals `Protocol.Error.FRIEND_ALREADY_DELETE`, it still removes the friend locally so the list matches the server, and then shows the error.

The problem is that success is spelled many ways across the client. Elsewhere I see `CommonErrorCode.OK`, `masquerade_enum.Result.SUCCESS`, `GameConfig.PACKET_RESULT.SUCCESS`, `Common.RESULT.OK`, `eACTION_RESULT_TYPE.ACTION_RESULT_TYPE_SUCCESS`, `APIErrorCode.ERR_CODE_COMMON_RESULT_SUCCESS` and `ERROR_CODE.ERR_SUCCESS`. The network module now exposes `masquerade_netmodule.ERROR.SUCCESS` as the single success value, plus an `ERR_ID` set for specific failures. The friends popup should compare against those. The other screens are being moved to the same constant alongside this one.

The approach is a straight substitution: every `Protocol.Error.OK` comparison becomes `masquerade_netmodule.ERROR.SUCCESS`. I keep the control flow exactly as it is, including the early returns, flag resets and the `return false` path.

I could add a helper such as an `IsSuccess(res)` method or a shared check-and-show routine. The repeated null/error blocks invite it. But the blocks differ in which flags they reset and what they return, and the other files are doing plain constant swaps. A helper would widen the change and make it harder to verify, so I'm not introducing one here.

The most careful spot is the delete case. `FRIEND_ALREADY_DELETE` needs a counterpart in the new scheme, and the matching ID appears to be `ERR_ID.ERR_FRIEND_DELETE_LINK_NO_FRIEND`. I need to confirm that its numeric value is what the server actually sends when the friendship link is already gone. If it isn't, the local removal silently stops happening and the list drifts out of sync.

Typing is a second concern. Here `mResult` is compared directly to the enum member without a cast, while other files cast with `(int)` or `(ushort)`. The comparisons must still compile and compare correctly. That depends on how `mResult` and `ERROR` are declared, so I should look at both and make sure `ERROR.SUCCESS` has the value the server uses for success.

`_hiveInvitedUserList` goes through the local `ShowServerErrorMessageBox` rather than the GameUIMgr one. That stays as it is; only the constant changes. Once everything is migrated, I should search the project for any remaining `Protocol.Error` references and decide whether the old type can go.

For testing, I'd pin down three things. A success response must proceed normally. Any non-success response must show the server error box and reset the relevant guard flag, so the button isn't left locked. A delete response carrying the no-friend error ID must remove the entry from the local friend list and also display the error.